The Payments admin page refers to its scratch and detail rows as LedgerEntry and DetailItem, and fills its organisation list from BranchOffice. These names do not match what the data is: the rows are stock-transfer draft and transfer line items, and the list comes from the price-book code table. The model and service layers are being brought into line with what the data really holds. This page, like the other admin pages that share the same field pattern, has to build against the corrected type names without any change in behaviour.

The page declares paired model and service fields. LSMC and LSBC are for the temporary rows and MXMC and MXBC are for the detail rows, and they are currently typed as LedgerEntry, DetailItem, LedgerEntryService and DetailItemService. The static GetBranchOffices helper creates a BranchOfficeService, calls GetPageList(100, 1, "id", false, "") and copies each result into a new list. Those type names no longer match what the rows are. The rename probably lands in the Model and BLL projects together, so every page that uses the old names has to move with it or the build fails.

The fix is a straight type substitution. The draft rows become TransferItemDraft with its service, the detail rows become TransferItem with its service, and the organisation lookup becomes PriceBookCode with PriceBookCodeService. I am keeping the field names LSMC, MXMC, LSBC and MXBC, and the method name GetBranchOffices, as they are. The .aspx markup or code-behind may reference them, and renaming them here would widen the change with no benefit. The GetPageList arguments and the copy loop stay exactly as written, so the result order and the 100-row cap do not change. The xsskb, rckjetz and StockTransfer edit pages follow the same pattern and need the same substitution. Any data-binding expression that casts to the old types also needs a look.

No logic changes, so the main check is that the solution compiles with no remaining reference to the old names. After that, opening the Payments edit page should still fill the organisation dropdown from GetBranchOffices with the same entries as before. Saving should still write the draft and detail rows through the renamed services.